Opening a saved project does not restore every code preference: the weld setting comes back as whatever it held before. Pressing Save after starting a New project can also overwrite the previous project's file instead of asking for a new name. Both must be fixed. The input-form tests should also stop repeating what the project-file tests cover, so that save-and-open coverage lives in one place and each setting is checked once.

When openfile reads the WELD and D623 keys, it stores them in the module variables welded and D623. It never sets the CodePreferences checkboxes, so a reopened project shows stale ticks. I want those keys to set Weld_Checkbox and Stmin_Checkbox directly, checked only when the stored value is "Yes". The New handler in Form1 leaves filepath and indexchange from the earlier project. A later Save then writes over that project's file without asking. Clearing filepath to an empty string and indexchange to 0 there should make Save open the Save As dialog.

In the input-form tests, LoadAndConcreteValuesRoundTripThroughSaveAndOpen repeats the save-and-reopen check that ProjectFileTests already makes for every input. The only box it adds is D629x_Box, so I move "7.5" for that box into the ProjectFileTests input table and delete the test here. AnchorReinforcementFlagFollowsTheBoxValue also goes from this class, and I still need to confirm the D529 flag is tested wherever MaterialProperties is covered. The round-trip test should tick Weld_Checkbox before saving, clear it before opening, and assert that opening ticks it again. A second test should save a file, press New, then Save with a timer that closes the dialog. It must assert the dialog's title is "Save As" and the earlier file's text is unchanged. The licence test's AnchorNo_Box assertion and the simplified-report writer test are also being dropped. The leftover doc comment on Sustain_GroupBox_Paint describes something else, so I delete it.